The network test screen (NetworkTest) no longer builds against the current code. Setting the server URL base fails to compile, and so does the debug button that sends the musical-finish order. The screen should build again and still reach the same servers, the LAN address or the given IP on port 8080. The finish-order button should still send the same test play result as before. Developers rely on this screen to try endpoints by hand.

NetworkTest sets the server address with an unqualified Base.SetUrlBase call in both branches: the LAN address case and the "http://" + ip + ":8080/" case. Controllers such as GiftMainController now derive from a class named Base, so the bare name Base probably no longer resolves to the URL holder, or is ambiguous. I'll qualify both calls as DataBase.Base.SetUrlBase. I could add a using alias instead, but qualifying the only two call sites is smaller. It also makes plain which Base is meant. I still need to check the other callers of Base.SetUrlBase.

The debug button calls RequestManager.GetInstance().RequestOrderFinishByMusical with eight arguments, ending in ComboStatus.NO_ACHIEVED. That method now takes five more parameters: a bool followed by four numbers. I'll pass false and four zeros so the request stays as close as possible to the old one. Before relying on it, I want to look at what those parameters mean, to confirm that false and zero really are the "nothing extra" values and don't trigger some other server path. To verify, the screen must compile, and both URL branches must build the same base address as before. Pressing the finish-order button should then send a request the server accepts.